A z0main instance can only get its process id inside Main, which writes the private field directly. Code outside the class, such as a test harness that runs reports, cannot create a z0main carrying a given pid. It should be able to, so reports can be driven outside the command-line entry point.

Right now z0main has no constructor of its own. Main creates it with New z0main and then assigns args(0) straight into the private lvstr_pid. That works only because Main is inside the class; nothing outside it can set the pid, and getPid is the only way to read it. I'll add a constructor that takes the pid and stores it, and have Main pass args(0) to it. That is simpler than adding a public setter and keeps the field private. Once this constructor exists, the compiler no longer supplies the parameterless one, so I need to check every other New z0main call in the project. Other code, probably the new test helpers, may build it this way.

Main's behaviour stays the same. args(0) is still read before the loop from index 1 to UBound(args), so an empty args array fails the same way it did before. A test should build z0main with a known pid and check that getPid returns exactly that value.